The named attribute types in AttributeType (CLASS, TOKEN, LABEL, MODULUS, START_DATE and the rest) are not usable. Code that names them, such as the query builder's key and certificate attribute sets and the boolean query options like "sign" or "trusted", gets nothing useful back. Attribute values also decode as raw bytes instead of as numbers, flags, strings, dates or big integers. Every named CKA_* type should exist when first used, should carry its correct value format and a readable name, and any code not on the list should still decode as a byte array.

The class keeps a per-instance format and has a lookup that returns the format registered for a code by the two-argument constructor, falling back to BYTE_ARRAY when nothing is registered. It also keeps static maps, formats and descriptions, and a static field for each named CKA_* type. As far as I can tell, nothing currently builds those maps or assigns those fields. So the named types are probably null, and any format lookup either fails on a missing map or finds nothing and yields BYTE_ARRAY. Callers such as QueryChainBuilder and QueryBooleanOptionConstraint build their sets and maps straight from AttributeType.CLASS, AttributeType.SIGN and the like. They would be collecting nulls.

My plan is a static constructor that first creates both maps, then assigns every named field through a small private helper, define(code, format, description). The helper records the description under the boxed code and returns new AttributeType(code, format). That constructor already registers the format, so each code ends up with both entries. I am choosing a static constructor over field initializers because ordering is the whole point here. The maps must exist before the first AttributeType is built, and the doc comment already warns that the two-argument form must run before a code can decode as typed. Scattered initializers would make that order depend on where each field sits in the file. A single block makes it explicit. I am keeping the description out of the constructor so instances keep the shape they have now, and only this registration step touches the descriptions map.

The format choices follow the PKCS#11 types. CLASS, KEY_TYPE, CERTIFICATE_TYPE, MODULUS_BITS, PRIME_BITS, SUB_PRIME_BITS, VALUE_BITS, VALUE_LEN, KEY_GEN_MECHANISM, AUTH_PIN_FLAGS and HW_FEATURE_TYPE are ULONG. The capability and storage flags are BBOOL. LABEL and APPLICATION are STRING. START_DATE and END_DATE are DATE. The RSA and DSA numeric components are BIG_INTEGER. Everything else, including ISSUER, SUBJECT, SERIAL_NUMBER, ID, the EC fields and VENDOR_DEFINED, is BYTE_ARRAY. Unlisted codes still fall through to BYTE_ARRAY, which keeps vendor or newer attributes readable as raw bytes.

There are a few edge cases to watch. ECDSA_PARAMS and EC_PARAMS probably share one code value, as they do in PKCS#11. If so, the second define overwrites the description with "EC_PARAMS" and re-registers the same BYTE_ARRAY format. That is harmless, but a reverse lookup by code will report the newer name. The AttributeFormat constants are now backed by each subclass's FORMAT field. I still need to check that those are non-null by the time this static constructor reads them, and that no format class reaches back into AttributeType during its own static setup and sees half-filled maps. The CODE_* values must also be settled before the constructor body runs, which holds if they are constants or initialized fields.

Alongside this, QueryChainBuilder needs its key and certificate attribute sets filled from these fields. QueryBooleanOptionConstraint needs its name-to-type maps built, with trusted as the certificate attribute and the rest as key attributes. Both depend on AttributeType having finished its static setup first. Anything else that indexes by these fields or by description probably deserves a quick look too.

A test should pin down several things. Each named field should be non-null, and a sample of codes should resolve to the expected format: CLASS to ULONG, LABEL to STRING, SIGN to BBOOL, START_DATE to DATE, MODULUS to BIG_INTEGER, ISSUER to BYTE_ARRAY. An unregistered code should resolve to BYTE_ARRAY, and the descriptions should come back as the upper-case names. A second test should touch QueryBooleanOptionConstraint before AttributeType and still get "sign" mapped to a non-null SIGN, so that initialization order across classes is covered.